The lookup-table listing in the admin service currently works out its candidates by scanning the Oracle data dictionary. It matches table and view names against lookup naming patterns, and it also picks up any table with a text column named LOOKUPVALUE, ID, NAME or TESTEDNOW. That is broad, depends on catalog details, and ignores what the application itself has registered. The figures should come from the application's own registry of tables, limited to the two lookup table types. They should report how many entries there are in total and how many are marked as deleted.

Right now `candidatesQuery` is a three-way UNION over ALL_TABLES, ALL_VIEWS and ALL_TAB_COLUMNS. The two table type values 1 and 2 are formatted in once when the instance is created. Tables match on `LOOKUP\_` or `T\_LOOKUP\_` prefixes, and views match on `VW\_LOOKUP\_` or `V\_LOOKUP\_`. The third branch tags as type 2 any table in a non-Oracle-maintained schema that has a character column named LOOKUPVALUE, ID, NAME or TESTEDNOW. That branch is the weak spot: columns called ID or NAME are everywhere, so unrelated tables get reported. The whole approach also relies on dictionary views and the ORACLE_MAINTAINED flag rather than on data the application owns.

I'll replace it with a query against `conriso`, filtered on `conTableTypeEnum in (1, 2)`. I keep the same string.Format idea so the two type values are still set once per instance. The query returns `count(1)` for all matching rows and `count(conriso.Deletedby)`. COUNT on a column skips NULLs, so the second figure is exactly the rows with a Deletedby set. I'll rename the field to `countAllQuery` and update its one use in `conn.CreateCommand`. The old summary line about matching the SQL Server backend's rules no longer applies, so it goes.

An aggregate without GROUP BY always yields exactly one row, even when nothing matches, with both counts at 0. The `while (reader.Read())` loop that fills `TableDetails` was written for owner/name/type rows. It still needs a look, because it now receives one row of two numbers and probably has to read them differently. For a test, I'd seed `conriso` with rows of types 1, 2 and some other type, with Deletedby set on a few. The test should check that only types 1 and 2 are counted and that the deleted count equals the non-null Deletedby rows. It should also check that an empty table gives zero for both counts.